The event provider classes for the content player's COM connection points do not build as C#. Subscriptions are written as plain add_/remove_ methods instead of events, so the provider does not satisfy the event interface it claims to implement, and callers cannot use += and -=. Dispose also calls Finalize directly, which the compiler rejects. I want these providers to compile and expose real events. Advise/unadvise per handler, first-match removal, locking and Dispose teardown must behave exactly as before, across this session provider and its sibling error, video and session providers.

Each provider keeps a connection point and a list of sink helpers. Every subscribe call takes a lock on the provider through Monitor.Enter(this) or lock(this), creates the connection point lazily on first use, and advises a fresh sink helper, so adding the same handler twice gives two connections. Every unsubscribe call removes only the first helper whose delegate slot for that event equals the handler. When the last helper of any kind goes, the shared connection point is torn down. The trouble is how these members are declared. They are public methods named add_OnRangeStartTimeChanged, remove_OnRangeStartTimeChanged and so on. C# does not treat such methods as event accessors. The class lists _IFTRPlayerSessionEventsEx_Event among the things it implements, and that interface probably declares real events, so the methods do not satisfy it. Dispose also calls this.Finalize(), and C# does not allow calling Finalize directly.

For the subscription members, I will turn each add_/remove_ pair into a single public event with add and remove accessors: OnRangeStartTimeChanged, OnRangeEndTimeChanged, OnSessionDetailsChanged and OnDayEndChanged. Each takes the matching delegate type. I want the method bodies to stay exactly as they are, so the first statement in each accessor copies the implicit value into a local named handler. Everything below that line stays the same, including the Monitor.Enter/try/finally/Monitor.Exit blocks. Only the opening and closing lines of each member change: the add accessor opens the event, and the remove accessor's closing brace also closes the event. I could rename every use of handler to value instead. That touches far more lines and makes it easy to miss one in the long remove loops, so a local alias is the lower-risk choice.

Dispose has to keep its meaning: disconnect all sinks through the finalizer logic, then call GC.SuppressFinalize. I will look up Finalize by reflection with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on this. The class is sealed, so GetType() is always this provider type. If the provider declares a finalizer, the lookup finds that override. I still need to check that each provider actually has one. Without it the lookup would find Object's finalizer, and Dispose would quietly stop unadvising anything. A second difference is that an exception thrown inside the finalizer body now comes out wrapped in a TargetInvocationException. A third option would be to move the cleanup into a private method that both the finalizer and Dispose call. That changes more structure than I want to touch here.

The same two fixes apply to the sibling providers. That covers the error events provider (Error, which uses lock(this) rather than Monitor), the video events provider (VideoDimensionChanged, VideoWindowChanged, VideoContentAvailable) and the non-Ex session events provider. The error provider also becomes partial. Anything that currently calls add_X or remove_X by name must switch to += and -=, so I need to search the project for those call sites.

A few edge cases have to survive the change. Removing a null or never-added handler must still do nothing, including the early return when the connection point is already null. A delegate subscribed under one event must not be removed by another event's remove, because each remove compares only its own slot. Duplicate subscriptions must still need one remove each.

Tests should attach the same handler twice with += and check that it fires twice. One -= should leave exactly one connection. A range-start remove should leave an equal range-end subscription alone. Removing the last helper should release the connection point, and a later += should lazily create it again. Dispose should unadvise every remaining sink, should not fail when nothing was ever subscribed, and should not be followed by a second run of the finalizer.